The guild battle schedule's tournament table can't be driven in the headless test harness. Its group-change buttons and the guild frames in the table have no labels or handlers, so nobody can choose a group, see that group's guilds, or open a guild's profile from its frame. I want the existing schedule test to cover that whole path.

Today the schedule test only checks that a changed rate setting is sent when the screen is left, and that the schedule screen is active afterwards. The tournament table's buttons come from cell prefabs. Probably nothing wires those buttons to the component's handler, and nothing gives them the label the code reads. So a tap such as "UIButton.OnClick group name 2" has nothing to hit. The harness setup that builds cells is probably where this belongs. For buttons a component holds in a UIButton[] or GameObject[], that setup should call the component's public On… handler taking a GameObject or string, and add a Label where the code calls GetComponentInChildren<UILabel>. Doing it there fixes the problem for every such screen, rather than adding a special case for the tournament table.

I extend the existing test and rename it. After leaving, it taps OnClickTournament, then OnClickGroupChange, then picks group 2. It asserts "guild name 6" shows, then taps guild 5. It checks that guild/otherGuildInfo gets trn_guild_id "5" and that GuildMenuGuildProfile is active. The server stub probably needs to serve groups and guild info to match.